Several tests in this test class each repeat the same boilerplate: they write a temporary input file from an example, run the design command on it, load the project, design its first section, and delete the file in a finally block. One of them is also a two-row theory whose body branches on the method name to decide which assertion applies, so each row really tests something different. The tests should read as what they check, without the file handling, and that theory should become plain straight-line checks. What the tests verify must not change.

Right now the pad-eccentricity test and the cohesive-fill test each build a temporary file with Input, call ProgramTests.Run("design", file), then run Program.Design on Program.LoadProject(file).Sections[0], and delete the file in a finally. The shared work is "give me the designed first section for this example, method and set of extra lines." Only what each test does with the returned Section differs. The pad one reads WallStructure.OFoS and WallStructures.Last().ResultData. The cohesive one reads WallStructures.

I'll add a small static helper, Designed(example, method, params string[] lines), next to Input and Value. It runs the same sequence and returns the Section, with the delete still in a finally so a failing run doesn't leave files behind. Returning the Section and not something narrower lets each test pick the part it needs. Using params string[] matches how Input is already called, so the call sites can pass their INI lines inline.

The theory APadsFoundationEccentricitiesTakeTheirOwnOffsetsAndLoads is the awkward one. Its two InlineData rows share only the LevelingPad lines. The body then tests method == "AASHTO_LRFD" to choose between two unrelated assertions. That is one test in name but two in substance, and the branch hides which row checks what. I could split it into two facts. Keeping it as one fact with two Designed calls keeps the summary comment, which already describes both behaviours together, accurate. It also keeps one test name covering the pad foundation's own offsets and loads.

So the fact first designs gravity.txt under AASHTO_LRFD with the LevelingPad lines plus [Preferences] ForcesToBaseOfConcretePad = true. It asserts EccLRFD_S1aF / Eccentricity_S1aF equals EccLRFD_ServiceF / Eccentricity_ServiceF to 9 digits. Then it designs under AASHTO_LRFD_2012 with the seismic section (SeismicOn = true, Acc = 0.2, Displacement = 2.0). It asserts that SumVsFndnLRFD_Pae_S1bEcc differs from SumVsFndnLRFD_Pae_S1aEcc on the last structure's ResultData. Previously the LevelingPad lines came first and the extra lines were concatenated after them. I keep that same order in the literal arrays, so the INI content written is identical.

One trade-off is that a theory reported each case separately, while the fact now stops at the first failing assertion. If the first check fails, the seismic one won't run in that pass. That's acceptable for two quick cases, and the branch-free body is easier to read. The cohesive-fill test just becomes a Designed call with its same lines and the unchanged Assert.All over every stage but the last, checking Horiz[9] is 0.0.

No production code changes, and nothing about the inputs or asserted values changes. The tests should pass exactly as before. I should check that System.Linq is still needed once Concat is gone. Take and Last still use it, so the using stays. Other tests further down in the file probably repeat the same pattern and could move to Designed later. Their Run and Design sequence needs checking before touching them.